The input module's view model keeps its imported services, its commands and one piece of state in private fields whose names are strings of random characters. Nobody can tell which field backs which service or command without tracing every property by hand. That slows down reviews and debugging and makes it easy to wire a property to the wrong field. I want every one of these fields to have a readable name that says what it holds, across every file of the class. Behaviour must not change: the same commands, imports and legend-suppression flag, with only clearer names.

Right now the class declares about forty private fields with names like IhdGSzGyW01, TUrGJoYl21s, P87GJCrxutc and AhvGJ1YLdig. They back the imported services (document tree, dialog service, composition container, progress panel, notification service, keyboard shortcuts, the lazy workflow service, event aggregator, command invoke service), the depiction cell context, the DelegateCommand and ParameterCommand instances, and a bool that remembers that the simple colour legend should not be shown again. The public properties in the other parts of this partial class just read and write these fields. The field names tell a reader nothing about what they hold.

I'll name each field after the property it backs, in underscore camelCase, so IhdGSzGyW01 becomes _documentTree, P87GJCrxutc becomes _newDocumentCommand, KsnGJLhwueE becomes _closeDocumentCommand, and so on. The bool becomes _simpleLegendSkipped, which matches its comment. The naming follows the existing _dialogWorkshop and _documentSaveService members, so these fields share their convention. I thought about switching to auto-properties, since most of these properties do nothing but pass through to the field. That would change more code, though, and some fields such as the context, the event aggregator and the invoke service may be used directly elsewhere. A pure rename keeps the change mechanical and easy to review.

The main risk is getting the mapping wrong. The commands are declared in long comma-separated lists, so I have to work out each name from the property that actually returns that field, not from its position in the list. Otherwise a command could quietly end up backing the wrong button. ufBGJruG1m7 has no property in the parts I've checked so far. I'm calling it _selectTargetEndpointCommand, but I still need to confirm which property or constructor uses it. The same goes for fields like Da2GJA2RhMm, Sa1GJ3sHxNj and OiIGJyR0uIH, whose accessors sit in sections I haven't gone through yet.

Every partial file that touches these fields has to change with the declarations: the import properties, the Select From Inventory region, the search and input regions, undo/redo, and any constructor or initialisation code that assigns the commands. The [Import] attributes sit on the properties rather than on these fields, so MEF composition should not be affected. I still want to search for reflection or string-based lookups of the field names, though I expect there are none.

The compiler will catch any usage I miss. A swapped mapping would still build, so the useful test is behavioural: each public command property should return a distinct, non-null instance after construction, and the imported properties should round-trip their values. Checking that the simple legend stays hidden after it has been skipped once confirms the renamed bool is still read and written in the right places.